When a player's dropped bomb explodes on its own and kills an enemy swarm, the kill is reported with a hit type that is not the bomb kill type. Kill listeners, and the kill feed, stats or achievements that count bomb kills, probably miss these kills. A locally exploded bomb's kill should be credited to the army that dropped it as a bomb kill, the same way other bomb kills are.

In BombImpactZone, when a bomb goes off, each target gets HitByRangeAttack with the dropper's swarmGroupID. The hit type is BombExploded for a normal detonation and BombExplodedByRemote when isRemoteTriggered is set. The killer id already comes out right. The hit type for the ordinary case is the problem: code that reports bomb kills probably keys on HitByType.Bomb, and BombExploded never matches it. The smallest fix is to pass HitByType.Bomb in the non-remote branch and leave the remote branch as it is. I prefer that to making every consumer of OnPlayerKilled also accept BombExploded, because those listeners can stay as they are and there is only one place to change. I still need to check whether anything else depends on BombExploded, such as an effect, sound or damage path, before it stops being sent from here.

The test should walk the real flow. The player conquers a bomb power-up, uses it, and a vulnerable bot enters the impact zone and the trigger. Then the loop runs past PowerUpBombTimeTillArmed. The test hooks OnPlayerKilled and keeps only kills whose killer is my group. It then asserts that exactly one kill is recorded and that its type is Bomb. The handler is removed in a finally block so it doesn't leak into other tests.